The PLC polling form has throwaway locals (`now`, `qrys`, `qry`) that each hold a value used only once, which makes the cycle and tag-load code noisier than it needs to be. The comment about a failed tag-list load also seems to describe the wrong outcome. I want this tidied and the comment made accurate, with no change in behavior.

Each poll cycle builds one `nows` string before walking `dtTagList`, so every row in the cycle shares a timestamp. It then joins `qry_list` with ";" and sends it in a single `sqlExec` call. The tag-list load puts the query text in `qry` and passes it straight to `sqlToDT`. None of these temporaries is used again, so I fold each one into the expression that uses it. I keep the timestamp string itself, since `nows` must still be computed once before the loop and not per row. That is what keeps the shared-timestamp guarantee, and its comment stays. I am doing the same kind of cleanup in other files.

The load comment says `dtTagList` stays null on failure and every cycle throws. I think `sqlToDT` hands back an empty table when the query fails, so the loop just reads no tags. I need to confirm that in `DMDB` before I reword the comment. A test should show that behavior is unchanged: every row in a cycle carries the same timestamp, each cycle makes exactly one `sqlExec` call, and a failed load leaves no tags read.